The template edit services no longer build against the current designer and model libraries. Several calls use names, overloads or enum members that the libraries no longer offer in that form. These include the warning shown when a template is edited from another state, computing where the template edit overlay goes, resetting the template content bounds when its height is automatic, and activating the newly added template content. We need this code to compile again without changing what users see: the same warning with its OK action, the same overlay position, and the same sizing and activation.

Right now the file calls APIs in shapes that no longer exist. When a template belongs to another state, it shows a notice with severity NoticeSeverity.Information and a long list of named arguments: expirationInterval, hasOk, closeLabel, onOk, expireCallback and isTransient. The overlay position comes from editBounds.GetTopLeftPosition(). The auto-height branch calls Bounds.Create with autoWidth set but no autoHeight. The template content is activated through LayerManager.ActivateContent, which gets only the index of the last root content. Each of these probably fails to compile against the updated libraries. Some bare names also look ambiguous: SR, DataObject and Color probably resolve to more than one type now that other namespaces are imported. A sibling service also needs to refer to SR through an explicit alias.

For the names, I'll add using-aliases at the top of the file. SR points at Infragistics.Prototypes.Documents.Views.SR, DataObject at Infragistics.Models.Data.DataObject and Color at System.Windows.Media.Color. Aliases leave every use site as it is, and fully qualifying each reference would only add noise. For the notice, the severity becomes NoticeSeverity.Info, which matches the container edit tip in the other service. The OK handler moves to okAction, and the okLabel stays. I'm dropping the arguments that were null or simply restated a choice: expirationInterval, closeLabel, expireCallback, hasOk and isTransient. Whether the new defaults still give an OK button and a transient notice needs a check against the notice service. Supplying okAction probably implies an OK button, but I should confirm it and not assume it.

The overlay position is just the top-left corner of the rect, so new Point(editBounds.X, editBounds.Y) gives the same result without the extension method. The empty-bounds case still falls back to default(Point), so the overlay stays at the canvas origin as the comment says. In the auto-height branch I'll pass autoHeight: false explicitly. The old call never set it, so false keeps the content at the measured fixed height with auto width, and nothing flips to auto height by accident. For ActivateContent I'll pass 0 as the new second argument. Its meaning needs a look in the layer manager. I'm assuming 0 is the neutral default, and that is what the behaviour depends on.

The edge cases I'm watching are these. Empty template edit bounds must still place the overlay at the origin. The cast `template as ViewElement` in the OK action stays the same, so a null still reaches EditContainer when the template is not a view element. RootContents.Count - 1 still assumes AddAsModelRoot has just appended the template content. The other changed files need matching fixes of the same kind: the ReloadOption member names, the qualified Module, the SceneAppliedEvent owner, and the CreateAutoSize arguments. Those sit outside this file.

For tests, I'd pin down four things. Entering edit with empty bounds puts the overlay at (0,0), and with non-empty bounds at their X and Y. Editing a template from another state raises one Info notice whose OK action calls EditContainer on the template. After the auto-height reset, the content bounds have autoWidth true and autoHeight false, with the measured size. The freshly added template content is the one that ends up active.